When a previously saved U-value choice no longer appears in the current list of U-values, the selection ends up empty and no short designation is set. Instead, the first available U-value should be selected, so the user always sees a valid choice.

Right now, SelectedUValueIndex is set by looking up the stored short designation in Model.UWertAuswahlen for UValueType.Value and passing it to UValues.IndexOf. If the entry is missing, the index falls back to 0. But if the entry exists and the stored value is no longer in the freshly rebuilt UValues collection, IndexOf returns -1. The next statement's bounds check then sets UValueKurzBezeichnung to null, so the view shows no selection. That can probably happen when the available values change after the choice was saved.

The fix is to treat "stored but not present" the same as "not stored": add a UValues.Contains check to the condition, so both cases fall back to index 0. The alternative of clamping -1 after the fact would take a second step for the same result. The existing bounds check stays in place because an empty UValues still gives index 0 with Count 0, which correctly yields null. Tests should cover three cases: a stale stored value selects the first entry, a valid stored value is kept, and an empty list gives null.